The script runner that drives levels from text commands crashes when a command line is short, such as "push Box" with no numbers, or has a number that doesn't parse. A malformed line should simply do nothing instead of throwing, so that a bad script line never aborts a test run.

The runner splits each line into words and switches on the first word. The cases then read words[1] through the guarded name and index words[2] and words[3] directly. Only "touch" guards its third word, and it falls back to "". Anything else that is short of a word past the name throws IndexOutOfRange. Number calls float.Parse, so a stray token throws FormatException. I could add a length check in every case, but the counts belong together. So I map each command to the word count it needs before the switch: 4 for drag and push, 3 for touch and tilt, 1 for prefs, 2 for everything else. When a line falls short, the switch gets an empty string and matches no case. The ad hoc guard on "touch" then becomes redundant, so I remove it. Number switches to TryParse with NumberStyles.Float and InvariantCulture, and returns 0 on failure. I should still check that 0 is a harmless value for each caller.

Tests should check that short or garbled lines are silently ignored. The related test now also checks that pressing escape while the help dialog on level 1 is open does not activate Pause.